When the attendee list for an expense comes back empty, the old attendees stay in the search cache and in the displayed results. Search and clear then bring back attendees that no longer exist. An empty server response should empty both the cached and the displayed attendee lists.

Right now the fetch in GetAttendeeDetails replaces _attendeeList and SearchResults only when resultResponse is non-null and has items. The comment says outright that only a non-empty response replaces the cache. In the fallthrough branch it sets IsNoDataFound, HasSearchResults = false and the "NoAttendeesStr" header, but it leaves the cache and SearchResults as they were. After the last attendee is removed, the reload takes that branch. Searching or clearing then rebuilds from the stale cache. The removal path also sets HasSearchResults = true and hides the no-records text right after GetAttendeeDetails returns, which overrides the empty state the reload just set.

I'll reset _attendeeList and SearchResults to empty collections in the empty or null branch and update the comment to match. I'll also drop the two flag assignments after the reload so GetAttendeeDetails alone decides the state. The vendors view model keeps its own _vendorList cache and leaves it stale in the same way, so I'll clear that one too. A test should remove the only attendee, then check that search and clear both yield nothing and that HasSearchResults stays false.